The validation code for drinking-water pipe sections still imports namespaces it no longer uses, such as the apparatus contracts, section feature namespaces and a utilities extensions namespace. These stale imports add noise and hide real dependencies. They should go, and the code should still build and behave the same.

This file sits in the TeilstreckenModellValidierung namespace of the drinking-water services. It imports Talrovel.Core.Hydraulic.Contracts.Bauteile.Apparate, both Teilstrecken.Merkmale namespaces (the core one and the Contracts one) and Talrovel.Common.Utilities.Extensions. As far as I can tell, none of their types or extension methods are used in the file body any more. That is probably left over from earlier reworks of the section model. A sibling validation file carries the same kind of leftovers, so I am cleaning both together instead of suppressing the IDE hints.

The risk with removing usings in C# is extension methods. If something in the body quietly resolves through Utilities.Extensions or a Merkmale namespace, the build will fail or pick a different overload. So I keep Talrovel.Core.Hydraulic.Extensions and the PipeNetwork extensions, and I rely on a full build to confirm nothing else is needed. Behaviour should not change. No new test is needed for this file; the existing validation and flow tests just need to keep passing.